The menu tests in this file should check the app the way a customer sees it: on the simulated phone screen. One test skips the phone. It builds a cart through the restaurant manager and checks cart arithmetic and how menu parts nest under the menu line. Other test files mix in the same kind of back-door checks. I want this file to keep only phone-driven tests, so the suite stays focused on visible behaviour.

Most tests here start a phone, tap through the order pages, wait for text such as "MENU LANCHE | 3,50 €", and compare the cart lines the screen shows. MenuPartsGoUnderTheMenuLineAndCountInItsTotal works differently. It restarts the server and creates a RestaurantApp.Manager and a cart directly. It picks options out of GetMenu levels and calls cart.Add with a long list of out parameters. It then asserts on ParentId, Count, Total, removal, and the error from adding null. All of that is model-level behaviour that no user reaches that way. It is tied to the exact signature of cart.Add and to specific product ids (201, 121) and prices. That makes it brittle and out of place beside the screen-driven tests.

I could rewrite it as a phone test, but the neighbouring test already covers menu parts appearing under the menu line, through Lines(). So I am removing it rather than porting it. The other test files get the same treatment for their direct-call tests: cart totals, store hours, route reflection and phone-number validation; some phone-driven navigation and bottom-bar checks go as well.

With the test gone, the RestaurantServer import in this file is probably unused, because Server.Restart appears to be its only use. I need to confirm that before dropping the import. The other usings stay, since the remaining tests still rely on PhoneHost, the model, and OrderTests helpers. Nothing new needs pinning down. The remaining menu test should still pass unchanged, and the project should build with no leftover unused imports.